The binding library for the Telvilin SDK does not build cleanly. The callback methods that Java uses to reach into .NET, such as close, closeAndTrigger, handleCustomAction, openDeepLink, openUrl and trackCustomEvent on the in-app JavaScript interface, carry an attribute the compiler does not accept on a method. The in-app event buffer helper has the same problem. I want the binding project to compile while these Java-to-.NET callbacks keep working exactly as they do now. Until it builds, consumers cannot use the in-app UI or event-buffer APIs at all.

The in-app JavaScript interface file has a set of static n_* methods. Examples are n_Close, n_CloseAndTrigger_Ljava_lang_String_Ljava_lang_String_Ljava_lang_String_, n_HandleCustomAction_…, n_OpenDeepLink_…, n_OpenUrl_… and n_TrackCustomEvent_…. Java calls each of these when it invokes the matching interface method. Each one takes the JNI environment, the native this pointer and any string arguments as IntPtr. It then resolves the managed peer with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer and forwards the call. A Get*Handler method next to each one returns a cached cb_* value that hooks the method up. Every one of these n_* methods also carries an UnmanagedFunctionPointerAttribute that points at a _JniMarshal_PP_V, _JniMarshal_PPL_V, _JniMarshal_PPLL_V or _JniMarshal_PPLLL_V type.

That attribute is the problem. As far as I know, UnmanagedFunctionPointerAttribute is declared for delegate types only, so placing it on an ordinary static method should be a compile error. The _JniMarshal_* types it names may also fail to resolve in this project, which would add a second error. Neither fix would be enough alone. Adding the delegate types would still leave the attribute on a method, where it does not belong. The attribute also adds nothing at runtime that the methods depend on. Whatever the cb_* handlers are built from, the calling convention belongs to that delegate, not to the target method. So I will drop the attribute and keep every method signature and body as it is.

The same pattern shows up in the InAppEventBufferHelper binding. It affects n_SaveEventForInAppBuffer_…, n_SetSavingEventCallback_… and n_TriggerCachedEvents, so I will treat them the same way. Other bindings in the project probably have the same attribute and still need a look. The build also needs several BouncyCastle interfaces to exist as types that other bindings can refer to. These are IStore, ISelector, IASN1Encodable, ITlsPeer, ITlsContext, ITlsClientContext, ITlsServerContext, ITlsKeyExchange, ICipherParameters, IDerivationParameters, IX509StoreParameters and IX500NameStyle. Each one will be a partial interface with a Register attribute that names its Java type and invoker. They will have no members, since nothing appears to need any right now.

I need to keep a few things stable. All method names must stay exactly as they are, because the registration strings depend on them. The DoNotTransfer ownership and the comments explaining it must stay. The parameter counts must still match the JNI signatures: two IntPtrs for close, and up to five for the three-string methods. Removing the attribute must not change any of these. I will also check that none of these methods returns a value. All of them are void here, matching the _V suffix on the marshal type names.

A test should show two things. First, the binding project compiles with no errors about attribute targets or unknown _JniMarshal_* types. Second, a Java-side call into each interface method still reaches the managed implementation with the correct string arguments. A good check is a JavaScript bridge call such as openUrl or trackCustomEvent in the in-app UI, and an event-buffer save followed by triggerCachedEvents. Those confirm that removing the attribute changed nothing at runtime.